The mobile core's enums for registration errors, general error codes and the mobile service version use names that no longer match what the registration service and the rest of the library now define. Registration handling still refers to the old members, so it won't build against the updated enums and its comments describe outcomes by outdated names. Registration should behave exactly as before under the new names: the same refusal messages, the wipe request on the wipe code, the same unknown-version fallback, and offline registration still treated as connectivity trouble.

Registration handling does three enum-dependent things today. After a successful call it stores the endpoints and parses apiVersion by matching each TimsMobileServiceVersion member's description, ignoring case, with Legacy as the fallback. On failure, HandleApiException starts from ErrorCode.ServerProblem and switches over RegistrationErrorCode, taking each message from ToDescription(). Only Disabled sets shouldWipe and switches the code to RemoteAppDisablement. The retry decision after RegisterDevice treats Timeout or NoConnection as "keep going, but force the controlled state".

The shared enums are being redefined to follow the service's vocabulary, and those old members go away. RegistrationErrorCode now has ErrorCodeNotSet, DeviceUniqueIdNotSet, InvalidOrganizationRegistrationCode, InvalidProduct, InvalidOrganization, NoAvailableRegistrationSlotsForOrganization, ProductNotSet, DeviceRegistrationInactive, Wipe, OrganziationNotLicensed, UnsupportedVersion, Unauthorized, OrganizationRegistrationCodeNotSet and NotFound. I take each one to replace the old member at the same place in the switch, and I spell each exactly as the enum declares it, even the odd OrganziationNotLicensed. ErrorCode now has RegistrationFailure, RegistrationFailureCausingWipe, NoConnectivity and OtherConnectivityIssue. TimsMobileServiceVersion uses Version1_0_0_0 where Legacy used to be.

I'm keeping the explicit switch with one case per code, even though every branch except the wipe one just calls ToDescription() on its own value. Folding it into a single call would be shorter, but it would also change how unlisted values reach the default branch. This change should be a faithful rename with nothing else mixed in. The wipe case stays the only one that sets shouldWipe and changes the error code. RegisterDevice still reads shouldWipe after the await to start the wipe confirmation. I'm also rewording the doc comments and inline notes so they name Wipe, RegistrationFailure and Version1_0_0_0, so they don't describe behaviour with names that no longer exist.

The connectivity branch needs care. The invoker's generic ExecuteApiAction returns NoConnectivity when the device is offline. It returns OtherConnectivityIssue for WebException, TaskCanceledException and FormatException. So the retry check should compare against exactly those two codes. The registration call goes through an overload that takes the registration lock, and it probably maps failures the same way, but I still need to confirm that. Otherwise the forced-controlled-state path could silently stop triggering.

On the version fallback, a null or unrecognised apiVersion becomes Version1_0_0_0, not Unknown. Settings now use Unknown as the stored default, and IsRegistered() rejects only Unknown. So a server that sends an odd version string still leaves the device registered, just as the Legacy and Unsupported pair did before. A server that sends a description matching Unknown would count as unregistered; that was already true for Unsupported. Other callers of these enums, such as settings (already moved to Unknown and BillToName), the authenticator and any UI that switches on ErrorCode, need the same renames. I have to search the project for the old member names.

Tests should check the following. Each RegistrationErrorCode other than Wipe gives a failed Result with its own description and RegistrationFailure. Wipe alone sets shouldWipe and RegistrationFailureCausingWipe. A missing error code falls back to the general "Unable to register. Please try again." message. A null or unknown apiVersion is stored as Version1_0_0_0 and a matching description case-insensitively picks its member. NoConnectivity and OtherConnectivityIssue from registration both lead to the forced controlled state.